When saving a site fails, for example because the site code already exists, the failed save's transaction is never rolled back. A later save in the same session then fails too. A failed site save should leave the data layer ready for the next save.

In SaveSite, m_trans is declared inside the try block, so neither catch block can reach it. Both catches only log and return -173, and the transaction begun on the connection from DBConn is left open. That connection is probably shared through the DBConn instance, so the next SaveSite call probably fails when it calls BeginTransaction while the old transaction is still pending. I will move the declaration above the try and roll back in both catches. The other save methods (SaveDrvGrp, SaveVehicleGrp, SaveTBGeneral) already roll back, but they call m_trans.Rollback() unguarded. If GetConnection or BeginTransaction throws first, m_trans is still null, and the catch itself throws a NullReferenceException. I will add the same null check to all of them.

The test should insert a site with code 1, which is the seeded site, and expect -173. It should then retry with one more than the current maximum KF_SITE_CODE and expect 0. Cleanup must delete the KT_USER_SITES rows and then the KT_SITES row in a finally block, so a failing assertion does not leave data behind.